The SQL that applies a batch of participant transfers to ParticipantSubLoan balances is harder to read than it needs to be, because it aggregates amounts twice. It should be simplified so the netting of outgoing and incoming amounts is easy to follow and maintain, while every resulting balance stays exactly the same.

Today, after inserting any missing ParticipantSubLoan rows for the receiving side, the UPDATE builds a derived table from two branches. One branch takes FromParticipantId with -SUM(Amount) grouped by participant and sub-loan. The other takes ToParticipantId with SUM(Amount), grouped the same way. The UNION ALL of these is then grouped and summed again by participant and sub-loan. The inner grouping adds nothing, since the outer GROUP BY already nets everything. I'll drop the inner aggregation so each branch just emits raw rows: negated Amount for the sender and plain Amount for the receiver. The outer SUM then does the netting once. This is the clearer option, rather than keeping pre-aggregation in each branch.

The result should be unchanged. -SUM(x) equals SUM(-x), and SUM skips NULLs the same way in both forms. A participant that both sends and receives on the same sub-loan in one batch still nets correctly, and so does a transfer whose sender and receiver are the same. A test should apply a batch with several transfers that share a participant and sub-loan, in both directions. It should then check each affected ParticipantSubLoan.Amount against the expected net value.